In the mandatory-field validation of UdfFieldDef, the two branches that throw when a mandatory value is missing (mandatory in system, and mandatory in partition) keep the resource key for the error message in a local variable named `s1`. The name says nothing about what the variable holds, so anyone reading or changing these branches has to trace it into the DataServiceException constructor to see what it is. Rename it so the purpose is plain. Behaviour, thrown exceptions and message keys must stay exactly the same.

Both branches do the same thing today. They start a string with a base resource key, "UdfValidationMandatoryInSystem" or "UdfValidationMandatoryInPartition". If FieldType is Integer or Decimal, they switch it to the "...Int" variant. They then pass it as the first argument to DataServiceException along with typeof(UdfFieldDef), the related object type from TypeManager, and strInvalid as the format argument, set ReasonCode to PropertyInvalidArgument, and throw. The variable holding that key is called `s1`, which hides that it is a message key rather than display text. It is easy to mix up with the nearby `strMessage`, which is the already formatted resource string.

I'll rename `s1` to `messageKey` in both places and leave everything else alone. Each branch declares its own local, so there is no scope clash and the renames don't affect each other. I'm keeping the string literals, the Integer/Decimal condition and the exception construction byte-for-byte the same. `strMessage` looks unused in both branches, but removing it or merging the two branches into a helper would go past a pure rename, so I'm not doing that here.

Since this is only a local rename, I expect no change in behaviour and no callers to update. A quick search for any other `s1` in these methods is still worth doing so nothing is missed. If tests cover this validation, they should check four cases and stay green: mandatory-in-system and mandatory-in-partition, each for an integer or decimal field and for a non-numeric field. In each case they should confirm the exception's key, the "Int" variant for numeric fields, and the PropertyInvalidArgument reason code.